The child-unit update code stores whether anything changed in a local called `temp`, and the measured-data parsing code uses names like `obj`, `rtn` and `val`. These vague names make the logic harder to follow. Rename them so their purpose is clear, with behaviour left exactly as it is.

In the child-unit update, `temp` holds the result of comparing the incoming remaining rate, communication failed count and communication-success flag against the stored values. It is computed before the assignments overwrite those values. Later it decides whether `DebugLog.PutLog` is called. The name says nothing about that, so I rename it `isChanged` and drop the redundant parentheses around the expression. The comparison keeps its place before the assignments, because moving it after them would always yield false and silence the log. `LastReceiveDate` is still set on every call.

The same cleanup covers the measured-data parser. `obj` becomes `itemList`, and the tuple from `TryParseFunc` becomes `parseError` and `value`. Temporaries that are only returned get returned directly. Nothing observable changes, so existing tests probably suffice. A check that a log entry appears only when a field actually differs would guard the rename.